The coroutine that animates the lottery wheel spin is named `WheelSpiner`, which is a misspelling. It makes the code harder to search and read. It should be renamed to the correctly spelled name, and behaviour should stay exactly the same.

The spin coroutine is declared as a private IEnumerator named `WheelSpiner`. Two places start it with StartCoroutine and store the handle in `_spinRoutine`. One is the ad-spin path that applies `_adSpinButtonData`. The other is `SpindDiamonds`. The misspelling is cosmetic, but anyone searching for "Spinner" misses it. I am renaming the method to `WheelSpinner` and updating both call sites in the same edit. Both calls invoke the method directly rather than passing a string name, so the compiler catches any site I miss. A string-based StartCoroutine would not be caught that way. The method is private, so nothing outside this class should depend on the old name, though a quick project search is still worth doing.

`SpindDiamonds` has a similar-looking typo. I am leaving it alone because it is probably public and could be wired to a button in the scene, where renaming would silently break the binding. There is no behavioural change, so no new test is needed. It is enough that the code compiles and the spin still starts from both buttons.